If the script is aborted during job 16, while the player is fighting Amanda's mother (the boss of Amanda's rescue), her ped stays in the world after everything else is cleaned up. Aborting at any point should remove every ped the job spawned, leaving only the player.

The abort cleanup clears the amandaGuards list and deletes amandaCar and amandaDadBoss, but it never touches beverly, the mother spawned for the final fight. Instead, that part of the cleanup checks amanda and deletes it. So a mid-fight abort leaves beverly standing in the world. My fix is to make that slot delete beverly with the same null and Exists guard as its neighbours. That means the cleanup no longer deletes amanda at this point. I still need to confirm that amanda is removed somewhere else in the teardown. If she isn't, I will have to keep her deletion alongside beverly's rather than replace it.

The test needs to reach the exact moment of the fight. It starts after story 60 with JMC=100, asks for an activity, and takes the car to the "Amanda's Threat" blip. Then it gets out, waits for "Kill the guards" and kills them. Next it goes to the Amanda blip, kills again and waits for "Kill Amanda's mom". At that point it calls host.Exit. It should then assert that the only ped left in StandInWorld is the player's character. Checking for the player alone also catches a stray Amanda, so a missing deletion elsewhere would fail the test too.